When the server cannot be reached, for example because it is down, the data source's web-call wrapper keeps retrying forever. A sign-in or any other call hangs with no limit and never reports the failure. A transport error, whether a WebException other than a 500 or an HttpRequestException, should reach the caller so it can fail promptly. A user cancel should still end the call quietly.

Update<TU> wraps a web call and recurses on lost sessions, expired keys, 203 responses and transport errors, and there is no retry limit. For a WebException, it logs the exception, turns a 500 response into TryGoOfflineException, and otherwise calls this.Update again. An HttpRequestException is logged and retried the same way. If the server is simply gone, every attempt fails the same way, so the recursion never ends unless the user cancels. That is why sign-in against a dead server hangs instead of failing. I keep the retries for sessions, keys and 203 responses, because those can recover, and stop retrying transport errors. Adding a retry counter would still leave the caller waiting, and it would still hide the real exception. So in both transport branches I check this.UserCanceled and return null when it is set, which keeps the documented "null on cancel" contract. Otherwise I rethrow with a bare throw so the original exception and its stack reach the caller.

The 500 path is unchanged and still goes offline. The summary comment has to drop the claim about retrying transport errors and say that they go to the caller. Callers that relied on endless retrying probably need a look, since they now see WebException or HttpRequestException. A test should dispose the test server, sign in, and assert that HttpRequestException is thrown rather than the call hanging.